The slide media class spells out every XNA type with its full namespace. Texture2D, SpriteFont, Color, Rectangle, Vector2 and SpriteEffects all appear that way in the field declarations and in the draw code. The long prefixes make the drawing logic hard to read, and the file doesn't match the rest of the project, which imports namespaces at the top. I want the file tidied so these types use their short names, with behaviour unchanged. Rendering of the slide texture and the centred text must stay exactly as it is. This is a readability cleanup only.

At the moment the slide media class declares _slideTexture as a fully qualified Microsoft.Xna.Framework.Graphics.Texture2D. It also fully qualifies _font as a SpriteFont and _fontColor as a Color defaulting to white. The draw method writes out the full namespace for the destination Rectangle at the camera offsets, for Color.White, for Vector2.Zero and for SpriteEffects.None. It does the same for the Vector2 values used to measure and centre _slideText before passing them through ConvertNativeToScreen. Nothing is broken. The noise buries the parts that matter, such as the .9999999f layer depth for the texture and 1f for the text.

The fix is to add using directives for Microsoft.Xna.Framework and Microsoft.Xna.Framework.Graphics and shorten every reference. I prefer this to type aliases or moving the drawing into a helper. Aliases would add their own indirection, and a helper would change structure for no functional gain. Plain namespace imports are the pattern the surrounding code already uses. I'm doing the same cleanup elsewhere in the same pass: importing the Touch namespace in a command menu, and RenderComponents where IRenderComponent is cast in the base Draw.

The main risk is name collisions. This file lives in Evlalin.Main.Playback.Media and already imports System, System.Collections.Generic, System.Linq and Evlalin.Main.Menus. Color, Rectangle and Vector2 are common names. I still need to check that nothing in Evlalin.Main.Menus, or in the enclosing Evlalin.Main namespaces, defines a type with one of those names. If something does, the short name could bind to the project type before the imported XNA one, or the build fails as ambiguous. System.Drawing isn't imported here, so that usual clash doesn't apply. Every argument value and the argument order to SpriteBatch.Draw and DrawString stay identical, and so do the field defaults.

No new tests are needed beyond a clean build. If there is a rendering test for slides, it should still see the texture drawn at (CameraXOffset, CameraYOffset) with the given width and height. It should also still see the text centred in native units and scaled by _evlalin.Scale, for example X = 300 + CameraXOffset for NativeWidth 800 and a 200-wide string.